On the 120 Digits game screen, the lucky-pick count box (TbLP) accepts letters and other non-digit keys even though it should take only numbers. Also, one way of filling the picks leaves the ticket total stale. Both let players see or submit the wrong amount.

TbLP_KeyPress already contains the digits-only filter: it sets e.Handled for anything that is neither a control character nor a digit. But the method has no Handles clause, so it is never attached and every key reaches TbLP. I'll add Handles TbLP.KeyPress. That matches how the form wires its other handlers, such as CbDrawTime.TextChanged, and avoids a separate AddHandler in the constructor. Control keys like Backspace must still get through, and the existing condition already allows them.

In the pick routine, the If branch fills selections inside nested loops and then leaves without recalculating, so the total label keeps the old value. Calling CalTotalTickets right after those loops fixes it. The Else branch records picks into list itself, and I still need to check whether it already refreshes the total. A test should type a mix of letters and digits into TbLP and check that only the digits stay. It should also check that after that branch runs, the displayed total matches the picks.